A number of source files in the SQL AST and parser code have built up long using-directive headers that import many namespaces the files never touch. Examples are dozens of Miberia.AnsiSql.AST.Statements.* and Expressions.* imports, Transact-SQL expression namespaces, logging and context-apply utilities, and an alias for SchemaName. This clutter hides the file's real dependencies. It creates needless coupling between namespaces, and it invites ambiguity between similarly named types. The headers should list only the imports each file needs, and the behaviour and public surface should stay exactly the same.

This file sits in the Miberia.Transact.Sql.Ast namespace. Its header pulls in a long run of namespaces: Zenletia.Common.Utils.ContextApply, Zenletia.Common.Diagnostics.Logging, many Miberia.AnsiSql.AST.Statements.* sub-namespaces (DataDefinition, Cursors, Triggers, Sequences, TemporalTables and so on), AnsiSql expression namespaces, several Miberia.Transact.Sql.Ast.Expressions.* namespaces, Miberia.Transact.Sql.Ast.Statements, and an alias mapping SchemaName to Miberia.AnsiSql.AST.SchemaName. The imports that actually look needed are Zenletia.Common.Tools, Zenletia.Common.Visitor, SnowFlake.Common.Script.Ast and Miberia.AnsiSql.AST, so I plan to keep just those alongside the system imports. The same cleanup is going into the generated MatcherProcessor partials and the SfParser file, so this is part of one sweep.

The risk is a dropped import that something in the body quietly relied on. Removing the SchemaName alias needs the closest look. If the body refers to SchemaName unqualified and another in-scope namespace also defines a SchemaName, the alias was resolving that ambiguity. Dropping it could then break the build, or bind the name to a different type. Since Miberia.AnsiSql.AST stays imported, SchemaName should probably still resolve there, but I need to confirm no competing SchemaName becomes visible. Extension methods are the other quiet case. A removed namespace might supply an extension method the body calls without naming the type. I'll rely on the compiler and IDE "unused using" analysis rather than my own reading.

I'm not adding global usings or moving to file-scoped namespaces. The goal is a minimal, behaviour-neutral cleanup, and a wider restructuring would touch far more files. A full build is the main check. The existing tests should pass unchanged, since nothing in generated output or parser behaviour should move. A targeted test isn't really meaningful here. At most I'd confirm that code touching SchemaName still binds to the AnsiSql type.